Archiving a past day's tack-time records at start-up is fragile. A workflow with no complete cycle that day should not stop the others from being archived. If the archive file for a workflow cannot be written, the day's records must not be lost; they should still be there for the next start to archive. The archive test should cover both cases.

The archive test inserts seven ArchiveFlow records three days back, with action IDs 0, 1, 2 repeating at 1.5-second steps. It calls TackTime.Start once, then reads the day back through TackTime.Data.GetTackTimeRecords. That covers only the easy path: one workflow, and an archive folder that accepts the write. I want the fixture to be less kind. In the same insert I add a single PartialFlow record at 8:00 that day, alongside the first ArchiveFlow record, so that day holds a workflow that never closes a cycle. The archive step probably builds cycles per workflow, and such a workflow should be skipped without upsetting ArchiveFlow. I also want a failed append to leave the records in the database rather than dropping them.

To force that failure without mocking anything, I create a directory at the exact path of the CSV, archives/yyyy-MM-dd/ArchiveFlow.csv under Collector.LogFolder. Opening it as a file then fails. I start once against that blocked path, delete the directory, and start again. After that, the existing read of the day's records should behave as though the first start never happened. Whether the archive code keeps records on a failed write, instead of deleting them up front, still needs a look.